In Premium mode the scoreboard's stroke cell can show a number from a different hole, such as a leftover tournament score, instead of the strokes just played. Also, players who bought the premium holes pack still find the Next button disabled when the following premium hole isn't individually unlocked. Both should reflect the real state.

The stroke labels in WindowScoreboardUGUI read GameManager.players[j].Strokes[i], with i being the column index. In Premium mode, and probably Editor mode too, strokes are recorded at GameManager.hole, not at the column's position. So when a returning player's hole is past the first, the first column reads whatever sits at Strokes[0], such as an old tournament score. I'll index by GameManager.hole in Editor and Premium and keep i for every other mode. The zero-means-blank rule stays as it is.

showNextHoleButton in Premium only checks that a following premium hole exists and that premiumHoles[premiumHole + 1].unlocked is set. I'll also let the button show when GameManager.productPremiumHolesPurchased is true. The bounds check against premiumHoles.Length - 1 still guards the index. Because the flag lives on GameManager, it needs resetting between tests. A test should set hole to 1 with a stale Strokes[0], play a premium hole, and check that the labels show this hole's strokes. After the pack is bought, it should check that Next is enabled and leads to the next premium course.